The single-entity "Obter…" query handlers, such as the one that loads a Missao, await their repository lookup through a custom `NoSync()` extension. The codebase should use the standard way of not capturing the synchronization context, so the handlers read as plain .NET and stop depending on that helper.

Right now `Handle` for `ObterMissao` builds an `IdentidadeMissao` from the order-of-service, operation and talhão identities. It calls `findOneQuery.Execute` with that identity, a null second argument and the cancellation token, then awaits the result through `.NoSync()`. The same pattern repeats across the other lookup handlers: fazendas, talhões, frotas, controladores, eventos and the rest. The intent is presumably to skip resuming on the captured context, but the name doesn't say that. I'd have to check what `NoSync` actually does before I can be sure swapping it keeps the behaviour.

I'll replace it with `.ConfigureAwait(false)` directly. I'm not reworking the handlers, for example returning the task without async/await. That is a broader change, and it alters how exceptions surface. The identity construction and the arguments to `Execute` stay exactly as they are, including the null. Every handler that uses `NoSync` needs the same edit, and that goes beyond the ones I've listed. Once nothing references it, the helper may be removable. A test only needs to show that each handler still returns what `findOneQuery` yields for the given identity.